Several public distance methods on ModelLimits take an optional debug flag whose parameter name, `isDebuActif`, is a misspelled mix of English and French. It shows up in IntelliSense and in any call that uses named arguments, so it looks sloppy and is easy to mistype. Please give the flag a clear, correctly spelled English name across these methods. Nothing else should change: the default stays off, and turning it on should still log and draw the same debug output. Existing callers that pass the flag by position must keep working unchanged.

Five public methods on ModelLimits take an optional boolean named `isDebuActif`, which defaults to false: GetMaxDistanceFromMainCameraToFaces, GetFartherDistanceFromCameraToObjectFromModel, GetFartherPointFromCameraToObjectFromModel, GetClosestDistanceFromCameraToObjectFromModel and GetClosestPointFromCameraToObjectFromModel. In each one the flag only gates diagnostics. In the face-distance method it is also forwarded into both calls to GetAllIntersectionWithSpecificAreaOfBlueprintFacesOfParallelepipedFromMainCameraToADirection, and when true it creates a sphere primitive at the chosen point with a scale of 20. The four model methods use it to decide whether to call Debug.Log with the distance and Debug.DrawLine in red for 5 seconds.

The problem is the name, not the behavior. "Debu" is a truncated "Debug" and "Actif" is French, so the identifier reads as a typo. Parameter names in C# are part of the public surface. They appear in tooling, and any caller can bind to them with named-argument syntax. I want one consistent, readable name, and `isDebugActive` keeps the original meaning ("is debug active") while fixing the spelling and language.

I considered a shorter name such as `debug`, or replacing the bool with a shared settings object or a class-level field. Both would be a bigger change. A field would change how callers turn diagnostics on per call, and a different shape would mean touching every call site. A straight rename keeps the type, the position and the default value, so positional callers and callers relying on the default compile and behave exactly as before. I am also renaming every reference inside each method body, including the argument forwarded to the intersection helper, so no stray use of the old identifier is left.

The one edge case that can break is named arguments. Any caller written as `isDebuActif: true` will stop compiling once the parameter is renamed. I need to search the project for that spelling before finalizing; probably there are none, but it still needs a look. It is also worth checking whether the intersection helper, or other methods in this class outside these five, declare their own parameter with the old spelling. If they do, I should rename them in the same pass so the class is consistent, and check their callers the same way. Debug strings, the French comments in the bodies and all the distance logic stay untouched, since the goal is purely cosmetic.

Since this is a compiled language, the compiler does most of the checking. If any reference in a method body were missed, the build would fail on an undefined name. Serialized Unity data does not bind to method parameter names, so scenes and prefabs are unaffected. Reflection-based or string-based invocation that names parameters is unlikely here, but a quick text search for the old name across the project, including non-code assets, costs little and settles it.

For tests, the important thing to pin down is that nothing observable changed. With the flag omitted, each method should return the same distance or point as before for a fixed camera position and model, and should produce no log output and no extra GameObjects. With the flag passed positionally as true, the face-distance method should still create one sphere at the farthest point it found, and the model methods should still emit their log line. A compile-level check that a call using `isDebugActive: true` binds correctly would cover the new name itself.